The ceiling check in `PlayerUtils.CheckForCeilings` names its ray direction `playerOriginUp`. That reads like a position, sitting next to `playerOriginLeft` and `playerOriginRight`, which really are positions. The name is misleading and invites misuse. As part of a naming cleanup across the player scripts, the variable should clearly read as a direction. Behaviour must not change.

In `CheckForCeilings` the vector `Vector3.up` is stored as `playerOriginUp` and passed as the direction argument to both `Physics2D.Raycast` calls. The calls start from `playerOriginLeft` and `playerOriginRight`, which are real origins offset by the collider's x extent. Because of the shared "playerOrigin" prefix, the direction looks like a third origin. I want to rename it `upDirection`. In `PlayerJump` I'm giving the same name to the gravity-dependent up vector, so the term stays consistent across the player scripts.

This is a pure rename. The value stays `Vector3.up` implicitly converted to `Vector2`, and the ray length stays `player.regularCollision.bounds.extents.y`. The layer mask, the platform-tag filtering and the closest-distance logic are unchanged. Both raycast call sites need the new name, and nothing else in the method uses it. There is no new behaviour to test. Any existing ceiling-detection test should still pass, with the same `closestDistance` for the left and right hits.